The shared base library renamed its lookup methods. A system setting is now read through `SystemVars.GetSystemVar` instead of `GetSystemVars`. On `TableManager`, a whole table is now loaded through `LoadTableDefinition`, a filtered table through `LoadTableWithFilter`, and a display name through `GetRowValue` instead of `GetNameFieldValue`.

This print class and the sibling warehouse, purchase and sale print forms still call the old names, so they no longer build against the library. They need to call the new names. Every report parameter, such as company name, address, phone, fax, tax file number and organization ID, must come out exactly as before.

This print class uses the old names in two places. The constructor loads `DM_WAREHOUSE` into `tblWarehouse` through `TableManager.LoadTable`. `GetParameter` reads `DECIMAL_AMOUNT`, `DECIMAL_AMOUNT_ORIG` and the company settings through `SystemVars.GetSystemVars`, and loads `DM_WAREHOUSE` again into a local table. None of the cases in this file's switch use the decimal values or that local table. The company cases return the setting's string, trimmed except for `COMPANY_ADDRESS`. The `TEMPLATE_PRINTS` case reads the first data row and yields empty strings when the table is empty. All of this logic is fine. The file fails only because the base library no longer exposes the names it calls.

The fix is purely mechanical: swap each old call for its renamed counterpart with the same arguments. The one-argument `LoadTable` maps to `LoadTableDefinition`. The filtered overload maps to `LoadTableWithFilter`, which the warehouse form needs for `dm_item` and `dm_item_class` with "active=1". `GetNameFieldValue` maps to `GetRowValue` in the purchase and sale forms. I am tempted to drop the unused decimal reads and the redundant warehouse load in `GetParameter`, since the comment already flags them. But that is a separate cleanup, and mixing it in would blur a rename that should be easy to check. I leave them, along with their `(int)` casts, exactly as they are.

The risk I need to rule out is whether `LoadTableDefinition` still returns the rows, or only the schema. The purchase form calls `Rows.Find` on the warehouse table to fill `WAREHOUSE_NAME`. If only columns came back, every lookup would return null and the name would silently go empty. I still need a look at the library to confirm it returns the same populated, keyed table that `LoadTable` did. Likewise, `GetRowValue` has to return the display name that `GetNameFieldValue` returned, because `UNIT_ID` and `ITEM_CLASS_ID` are overwritten with it. Other files in the solution probably call the old names too, so I will search the whole solution rather than trust only the forms I know about.

A test should build this print class against the current library and request each company parameter. The values must match the configured settings, trimmed as before. It should also confirm that `TEMPLATE_PRINTS` still gives empty strings on an empty table. For the other forms, a test should check that warehouse names still resolve from a warehouse ID. It should also check that the purchase and sale reports still show unit names in `UNIT_ID`.